The grind state's OnAdd reads poorly. The creator actor is held in a variable called `_actor`, and the hit actor's mortar component is called `_mortarEvent`. Neither name says which object it is: one is the pestle that starts the grind, the other is the mortar being ground. The underscore prefix also suggests fields when these are locals. I want the locals renamed so the pestle/mortar roles are obvious, with behaviour left exactly as it is today.

In OnAdd, the state takes `context.creator` as `_actor` and `context.select` as `hitActor`. It fetches the `MortarComponent` from hitActor into `_mortarEvent` and reads both object UUIDs. It then adds "GrindedState" to hitActor, calls StartGrindEvent, and emits START_GRIND. The tween's OnComplete callback later emits FINISH_GRIND, calls FinishGrindEvent, removes "GrindState" from the creator and "GrindedState" from hitActor. `_actor` is generic, and `_mortarEvent` names the component as if it were an event. The underscore prefix reads like a field naming convention on what are plain locals. The comments already describe the hit actor as carrying the mortar. The START_GRIND/FINISH_GRIND flow makes the creator the grinding tool, so `pestle` and `mortar` match what the code means.

This is a pure rename within the method. Every use has to change, including the ones captured inside the OnComplete lambda, or it won't compile. I keep `hitActor` as is because it already reads clearly next to the comments. Since the names are locals, nothing outside this method depends on them. Any other references elsewhere would have to be a field with the same name, and those are worth a quick search. The test is only that behaviour stays identical. The same events fire with the same ids in the same order, states are added and removed as before, and a missing MortarComponent still throws at StartGrindEvent.